A notification sound path saved with trailing spaces, such as "bell.wav ", passes the file-exists check but is then rejected as "not a WAV file", and the setting is reset to the default sound. The WAV check should ignore surrounding whitespace, as the existence check does.

When the config is loaded, the sound file path is trimmed for the File.Exists test. The extension test calls Path.GetExtension on the untrimmed InnerText and uppercases it. So a value like "C:\bell.wav " probably gives an extension of ".WAV " that does not equal ".WAV". The user then sees the error box, which prints the trimmed name and so looks valid, and the setting falls back to windowsPath. The Options dialog now writes the raw text box value into xmln_NotificationSoundFile and only trims what it gives spSound.SoundLocation. That makes untrimmed values in the config more likely.

The fix is to call Trim() before ToUpper() in the extension test, so it checks the same string that File.Exists and the message use. I am not trimming when the Options dialog stores the value, because the other check here already trims. I also update the comment above the test. A test should store a WAV path with trailing spaces, restart, and confirm that no message box appears and the sound path is kept.